Returning from these routines sets the CPSR Thumb bit from whatever is in R14 at exit. That is not necessarily the address the routine actually returns to. The caller should resume in the ARM or Thumb state encoded by its real return address, as a branch-exchange would give.

At the exit of each of these functions, the code calls ctx.WriteCPSR with the T bit (0x20, bit 5) replaced by bit 0 of ctx.R14. The return target, though, is held in a separate local, returnAddress, which is what gets passed to Recomp.IndirectJump. R14 can be overwritten between the point where returnAddress is captured and the exit, so the state bit can disagree with the address being returned to. For example, savedRa holds the value of R14 around the jump, and that value need not equal returnAddress.

The fix is to take bit 0 from returnAddress in both places in this file and update the comment to match. This is better than trying to preserve R14 up to the exit, because it ties the Thumb bit to the value already used for the jump. The same pattern sits in many sibling functions. In some of them the local is named differently (ret, ret_1032, _v_020dcfa8, r143630344), so each one needs the same edit. A test should return to an odd (Thumb) address while R14 holds an even value, and check that the T bit ends up set.